The screen code for entering throwing and horizontal-jump results still records caught exceptions under the old "Exception" trace category. Other screens, such as the time-race summary list, are being moved to report caught exceptions under "Error". This screen should do the same. Every failure it catches and logs should then appear under one category with the rest of the application. Operators reading the trace log can then filter on errors and see this screen's failures next to everyone else's. Nothing about what the screen does on screen should change.

Right now every catch block in this part of the CM02300 partial class has the same shape. It catches Exception, calls LogSender.SendTraceLog(TraceType.Exception, ex) and swallows the exception. The screen keeps running and the failure is only visible in the trace log. The handlers cover host-function calls, loading, display and the device and scoreboard work. All of them log through that single call, so the category passed in is the only thing that decides where these failures land.

The need comes from the logging convention moving. In CM06800 the same pattern used TraceType.Desktop, and it is being switched to TraceType.Error in the same round of work. So the intended convention is probably that a caught and logged exception is reported as an Error. If CM02300 keeps TraceType.Exception, its failures are filed apart from every other screen's. Depending on how the shared TraceType enum ends up, it may not compile at all. I still need to check whether Exception survives in that enum, but the direction is clear either way.

I considered two alternatives. One is to keep TraceType.Exception and have LogSender treat it as Error internally. The other is to wrap the call in a small local helper inside CM02300. The first hides the inconsistency inside the shared logger and leaves two names meaning one thing. The second adds indirection for a one-argument call that is already as short as it gets. Passing TraceType.Error directly matches what CM06800 now does and keeps each catch block readable on its own. So I'll substitute the enum value in place and touch nothing else in the handlers.

Behaviour otherwise stays the same. The catch blocks still catch the base Exception, still pass the exception object through unchanged and still do not rethrow. No handler returns a different value or leaves the UI in a different state. One thing to be careful about is that the replacement covers every SendTraceLog call in this file, not just most of them. A single leftover TraceType.Exception would either break the build or leave one odd entry in the log. I'll also search the rest of the CM02300 partial files for the same call. That includes the new file holding the fields, constructor and GetMainData. Each of them needs to use TraceType.Error too.

Beyond CM02300, other screens probably still pass TraceType.Exception or TraceType.Desktop and should be brought in line in the same sweep. Whatever reads or filters the trace log, such as a viewer or a configuration that routes by category, may still key on the old names and needs a look. I'm not changing the PageHostEvent handling here, although CM06800 renames Show and Hide to PageActivated and PageDeactivated. If CM02300 reacts to those events elsewhere, that is a separate edit in another part of the class.

For testing, the main check is that the project builds against the current TraceType. Beyond that, a test should force an exception inside one of the CM02300 handlers. A stubbed data access that throws would do. It should then assert that LogSender receives exactly one call with TraceType.Error and the same exception instance. The same test should confirm that the handler still returns normally without rethrowing. A simple source-level check that no TraceType.Exception remains under the CM02300 namespace would guard against a missed call site.